HandlingData cannot be used at all right now: every member, from the lookup methods to the individual tuning values, is declared extern with no managed body. Scripts that read or tweak a vehicle's handling, or simply look it up by name or hash, have nothing to run. I want handling lookups to work for vehicle models and return nothing for any other hash. Repeated lookups should give back the same object, and its values should start out plausible and keep whatever a script sets. Equality and validity checks should also behave sensibly.

Right now HandlingData is a sealed class that implements IHandleable and IAddressable, and everything on it is extern. That covers the constructor taking a PoolHandle, Handle, MemoryAddress, Hash, the long run of float, int, uint and Vector3 tuning properties, GetByName and GetByHash, both Equals overloads, the == and != operators, and IsValid. None of them has a body here, so any script touching handling has nothing behind it. The neighbouring emergency-lighting types are being given concrete members at the same time, so this class needs the same treatment.

The core of the work is lookup. GetByHash has to decide which hashes have handling. I resolve the hash through new Model(hash).Info and accept it only when the model info's Kind is GTA5.ModelKind.Vehicle. Using the null-conditional check covers both an unknown hash, where Info is probably null, and a known non-vehicle model, and both return null. GetByName just forwards to GetByHash through Game.GetHashKey, so an unrecognised name falls into the same null path. That only works if GetHashKey produces the same hashes Model expects, and I should double-check that.

I could build a fresh HandlingData on every call, but that would break the point of mutable properties. A script that sets Mass and then looks the handling up again would find its change gone. So I keep a static Dictionary keyed by hash and create each instance once, guarded by a lock on that dictionary, because scripts may call in from different threads. Each new instance gets a handle from Game.EntityPoolProvider.NewHandle(). MemoryAddress goes through Native.Functions.GetEntityAddress(Handle), the way other addressable types probably do, though I still need to confirm that call accepts a handle that never belonged to an entity.

Starting values should not all be zero. A zero mass or top speed would make any script arithmetic on them meaningless. I seed Mass from the model's box volume, Width times Length times Height times 150, and TopSpeed as the model's TopSpeed times 3.6, which is probably a metres-per-second to kilometres-per-hour conversion. InitialDriveGears starts at 6. Every other tuning property stays an ordinary auto-property at its default. Hash gets a private setter, so only the factory assigns it.

Identity follows from the cache. Equals(HandlingData) compares hashes and rejects null. Equals(IHandleable) type-checks and defers to it. The == operator handles a null left side before calling Equals, and != negates ==. IsValid returns true only when the dictionary entry for this Hash is this exact instance, checked with ReferenceEquals under the same lock. That means an object built through the internal constructor directly, outside the factory, is not valid. The companion Exists extension for EmergencyLighting is being written as a null check plus IsValid, and probably other types follow that same pattern.

Tests should pin down several things. Two GetByHash calls for the same vehicle must return the same reference. GetByName and GetByHash must agree for a vehicle name. A pedestrian or object hash and an unknown hash must both give null. The seeded Mass and TopSpeed must follow the formulas above from known model dimensions, and InitialDriveGears must start at 6. A value set on one lookup must be visible on the next. For equality, == with two nulls is true, with one null it is false, and IsValid is true for factory-made instances but false for one built directly.